The GRN screen's cell-entry routine, which places the editing controls over the current grid row, refers to column names that do not match the form's product-details enumeration as it is now defined. Because of this, the purchase form probably no longer builds, or it drops controls onto the wrong cells. The product, batch, free quantity, discount, expiry/manufacture dates, cartons/looses, batch combo and view-tax button should each sit on their own column again. Receipts of every mode should then be editable as before.

When `blnIsInEnterCell` is True, this routine clears the flag. It then calls `SetControl` for each editor with the current row and a member of `FrmPurchase.EnumProductDetails`, and restores the flag only after every call succeeds. Several of the members it names are old ones: `Product`, `BatchID`, `FreeQty`, `DiscRate`, `Date_Control`, `iStrsPacking`, `iLoosePacking` and `ViewTax`. The enumeration probably now uses the names that match the grid's data columns, such as `Prod_Name`, `Batch_No`, `Free_Qty`, `DISC_RATE`, `BatchCntl`, `Cartons`, `Looses` and `ViewProductTax`. The new data layer also returns columns like `Free_Qty`, `DISC_RATE` and `PROD_Name`. So the stale references either fail to compile or point at members that no longer mean what this routine assumes. I need to confirm which against the enum definition.

The fix is to point each call at the enum member for the same logical column. I am not replacing the names with literal indices. The routine already has one check that reads columns 32 and 10 directly, and that style breaks silently whenever the grid layout moves. Named members at least fail loudly. I am also not adding aliases for the old names to the enum. Two names for one column would make later work on the grid harder to read.

The date-control check needs the most care. Rows whose batch-control cell is "Y" get both date pickers placed and shown. Other rows get them unchecked and hidden, so no month or year is written. Swapping `Date_Control` for `BatchCntl` has to keep that meaning. I should check that `BatchCntl` really holds the Y/N flag and not some other value, or dates would start appearing on rows that should not have them. The same goes for `Batch_No`, which is used twice. It takes the textbox in the normal path. In the branch where `gstrBatchesFromPO` is "TRUE" and mode is "P", which runs later, it goes to `cmbBatch` and hides the textbox. Both must land on the same cell for that override to keep working. The cartons/looses pair applies only when `gstrCartonsInGRN` is "TRUE", and the view-tax button only when `mblnAddFlag` is False.

Other places in the form probably still use the old member names, for example where grid values are read back or columns are formatted. I should search the project for each old name and rename it consistently, or the mismatch just moves somewhere else. The literal 32 and 10 in the batch check are a separate question. They need their own look against the current layout rather than a fix mixed into this rename.

For testing, I would open a GRN in each mode and enter a cell on a row. Each control should sit over the header that matches its field. The date pickers should show only on rows flagged as batch-controlled. In purchase mode with batches from PO, the combo, not the textbox, should take the batch cell. With cartons enabled, both carton fields should appear. In edit mode, the view-tax button should appear. Entering a second cell should work, which shows the gate was restored.